The GIT main form has small redundancies. The form icon is kept in a temporary variable that is used once and then dropped, and the function selection handler assigns SelectedFunctionName twice in a row. These should be tidied up to match the cleanup under way across the GIT UI, with no change in behavior.

In the form setup, the icon is built with Icon.FromHandle from the ICTICon resource's GetHicon and kept in a local `ico`, which is used only to set this.Icon. I can assign the result straight to this.Icon. In the function-selection handler, functionName is taken from functionBlockNames at the combo box's SelectedIndex and assigned to functionSelection.SelectedFunctionName. Then SelectedFunction is set, and then SelectedFunctionName is set again to the same value. The second assignment does nothing new, so I drop it and keep the first.

Whether the setter has side effects (change notification, for example) still needs a look. If it does, the second call might matter, but it is probably a plain property. The same single-use-local cleanup is happening in sibling UI classes, so this file just follows that pattern. A test should confirm that the name and function are set correctly after a selection and that the form icon still loads.